The JSON deserializer handles decimals and culture poorly. A decimal written as a plain number is not read as a number. Number and date parsing follow the machine's current culture, so JSON that is valid elsewhere fails or is misread under locales such as German. Parsing should behave the same on every machine.

In the type-dispatch branch, only primitive value types go straight to DeserializeValue. System.Decimal is not primitive, so a decimal target falls through to whatever path handles other value types, which probably expects an object. I'll let decimal take the direct-value path, but only when the next character from reader.Peek() is not '{'. That keeps any object-shaped decimal representation working. Making decimal primitive-like in every case would break that form.

The number parser calls Double.TryParse(text, out num), which uses the current culture. Under a comma-decimal locale, "1.5" may fail or be misread. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which also allows exponents and leading signs. TryParseDateTime has the same issue with CultureInfo.CurrentCulture, so it should use InvariantCulture too. Tests should run under a comma-decimal culture and cover a fractional number, an exponent form, a decimal target given as a bare number and as an object, and a date in Json.JsonDateFormat.